The installer creates a ServiceController every time it reads a service's status, and a Process every time it launches the platform executable with elevation. Neither object is ever disposed. Both hold operating-system handles: the service controller holds a handle to the service manager, and the process object holds a handle to the child process. The status is read repeatedly, so these handles pile up until the garbage collector happens to run. Both objects should be released promptly on every path: a normal return, an early return when we don't wait, and a thrown error. Status texts, elevation behaviour and error messages must stay exactly as they are.

The status lookup builds a ServiceController for the given name and switches on its Status. It maps each ServiceControllerStatus value to a Russian label and falls back to Status.ToString(). Any exception is caught by the surrounding catch. The controller is never disposed. The launcher takes the executable path up to the first ".exe" and strips a leading quote. It then starts a Process with UseShellExecute set to true and the "runas" verb. It returns at once if wait is false. Otherwise it waits and throws "Ошибка выполнения " plus the arguments on a non-zero exit code. That Process is never disposed either. Both types are IDisposable and wrap native handles, so each status refresh leaks one until finalization.

I want a using block around each object rather than an explicit Dispose call. Both methods leave early. The switch returns from inside every case, and the launcher has the `if (!wait) return;` path and the throw. A manual Dispose at the end would miss all of those unless I add try/finally myself, and using is exactly that. In the status method, the using sits inside the existing try. An exception from the constructor or from Status still reaches the same catch, and when Status throws, disposal happens before the catch runs.

Disposing the Process when we don't wait is fine. It only releases our handle to the child. The elevated child keeps running, so start and stop behave as before. When we do wait, ExitCode is read before the block ends. The throw still propagates after disposal, with the same message.

Other files stay as they are, but they probably have similar undisposed controllers or processes worth a look. A test should check that each ServiceControllerStatus still maps to the same label. It should also check that a missing service still goes through the catch path. For the launcher, it should confirm that a non-waiting call returns without blocking, and that a non-zero exit still raises the same exception text. Handle release is best confirmed by polling status many times and watching that the handle count stays flat.